The Bond plugin's view model imports several namespaces it does not use: Velritor.FrameWork, Allemex.Common.Model, Allemex.Core.Queue and Allemex.Core.UIFrame.Flow. Two flow namespaces are imported side by side, so it is unclear which one supplies the flow types. The imports should list only what the file uses, and the plugin should still build and behave the same.

The view model imports both Allemex.Common.UIFrame.Flow and Allemex.Core.UIFrame.Flow. It also pulls in Velritor.FrameWork, Allemex.Common.Model and Allemex.Core.Queue, and as far as I can tell no member of the file uses any of these. Two flow namespaces side by side are probably the riskiest part. If both declare a type with the same simple name, for example FlowType, references become ambiguous and the file does not compile. Other parts of the solution use Allemex.Common.UIFrame.Flow.FlowType, including the new reflection-based factory tests and the Rate view model, which now uses FlowType.RateFollowUpDetail. So I keep the Common namespace and drop the Core one.

I remove the four directives rather than qualifying names or adding aliases, because nothing here needs them. The edge case to watch is an extension method or attribute that lives in one of the dropped namespaces. The compiler will catch that, so a clean build of the Bond plugin is the check. The Common namespaces the file still imports, such as Allemex.Common.Utils and Allemex.Common.StaticData, stay as they are. No behavioural test is needed for this file beyond a successful build.